The dispersions control isn't ready when the main form (frmTermolog) reads the graphic input. Before that read, the control needs the current project and temp folder, an empty, formatted and sized table, and the zone and room that new gains go under. Otherwise gains can end up with stale data or the wrong room.

Right now the control stores the temp folder through a setter that only assigns foldertemp. The project reference, the Ig1 graphic-input control's project, and the table's clearing and column sizing all happen somewhere else, probably inside the control's own flow. frmTermolog has no single call that prepares the table before it reads the graphic input. The zone and room ids live in private fields pIdZona and pIdLocale, which the form can't reach, so it can't say where new gains belong.

I'll add one public entry point, InitTabella. It sets progettoCorrente and foldertemp, passes the project on to Ig1, and then calls the existing TabellaDispersioni_PulisciEFormatta and TabellaDispersioni_ResizeColonne on GridDispersioni. I'm reusing those helpers rather than duplicating the formatting. The ids get plain read/write properties over the existing fields, with 0 meaning no zone or room. I still need to check that the code writing gains reads pIdZona and pIdLocale, and that frmTermolog calls InitTabella and sets the ids before the read. A test should confirm the grid is empty and formatted after InitTabella, that Ig1 holds the same project, and that gains carry the ids that were set.